For a sweep layer of a wall, there is no way to get a single body for the whole layer as it would stand without subtractions, meaning before openings and cuts are taken out. Later calculations, such as working out what inserts remove from the layer, need that whole body. The wanted outcome is one combined solid per sweep layer. Where the layer has no usable part geometry, the caller should get a clear "not found" result.

Each BrxCachePartData in a layer's Parts may carry a SolidWithoutSubstraction, filled in by an earlier step, and carries a Solid that may itself not be valid. Nothing currently combines these per layer. I'll walk the parts and pick each part's solid without subtraction when BrxSolid.isValid says it is usable, and fall back to its Solid otherwise. I unite these one after another with boolOper using kBoolOperUnite. The first valid solid is copied into a new BrxSolid built from getSolid(), so the cached part solid isn't aliased and later unions don't touch it.

A union can fail. When it does, I keep the accumulated solid instead of dropping what I have. That means a failed union silently loses that part, which is a trade-off worth checking. Null parts and invalid solids are skipped. A null wall or layer returns kInvalidInput. If nothing valid is found, the result is kNotFound and the ref solid stays null.

Tests should pin down three things. A layer with mixed parts should use the fallback Solid where needed. An empty layer should give kNotFound. A single-part layer should give a copy, not the cached instance.